When a ledger has no saved invoice settings, the purchase/sales invoice list and the orders list open with almost nothing useful visible. The number, date and payable-amount columns are hidden, and the payable-amount header field has zero width. The invoice grid's quantity column header is also blank until someone saves titles. A fresh ledger should instead show, out of the box, the first number, the first date and the payable amount in both lists, plus a readable default quantity title. Users should not have to configure settings before the screens make sense.

The settings entity declares LstDate, LstNum1, LstNum1Sefareshat and LstDateSefareshat as plain bools. FormHeaderMablagGhabelPardakhtWidth and FormHeaderMablagGhabelPardakhtSefareshatWidth are plain ints. A freshly constructed SettingFaktor therefore has every one of these false or zero. The list forms probably bind column visibility and header widths straight to these properties, so a ledger nobody has configured hides the number and date columns and collapses the payable-amount field. The cause is just the CLR defaults. Nothing is wrong with the forms themselves.

I'll give those properties initializers: true for the four visibility flags and 100 for the two widths. That fixes new instances without touching how saved settings load. Any value a user has explicitly stored should still override the initializer when deserialized or read back, though I should confirm the load path assigns every property rather than skipping missing ones. Other defaults could also be set in a constructor. An initializer keeps the default next to each property, and it is less likely to be forgotten than a separate constructor block. In the titles entity, the constructor already blanks NameTedad1..3. There I'll add NameTedad1Used..3Used set to "تعداد 1", "تعداد 2" and "تعداد 3", because the grid headers read the "Used" names.

The test should insert a fresh faktor type and install a new SettingFaktor and SettingTitles. It should then open frmFaktorListNew and frmSefareshatList. In each, it should assert that the number column, the date column and the amount column are visible. It should also open frmFaktorArticle and assert that the clmnTedad1 header reads "تعداد 1". Finally, it should restore the original titles so other tests are unaffected.